When one element fails during the export of these building components (handrails, aprons, steps, eaves, parapets, canopies, copings, ramps), everything after it is silently dropped. All remaining elements and all later categories are skipped, the error is swallowed, and the user is never told. The result is an incomplete model with no warning. A single bad element should no longer wipe out the rest of the export. The failure should be reported so the user knows which kind of element went wrong, and the remaining elements and categories should still be exported.

Right now `Export` runs every category inside one try. For each category it filters elements with `FilterElementByGLDType`, then for each element it advances the progress bar, builds the matching context (`GfcHandrailExportContext`, `GfcApronExportContext` and the rest), and calls `context.Export()`. The doc comment already admits the problem. An exception from any single element jumps straight to the outer catch, which stops every later element and category, and the caller never hears about it. One malformed railing can therefore leave the ramps, copings and everything after it missing from the output, with no sign that anything went wrong.

The need is per-element isolation. The obvious move the code invites is to wrap each category loop in its own try. That still throws away the rest of a category after one bad element, and it means copying the same catch into eight places. A cleaner fix is to have each element's export both catch and report its own failure. I'm routing every call through `ExportOrReport` on the context and passing the category name, so the report says which kind of element failed. No other file changes, so this helper probably already exists on the shared context type, but I still need to confirm its signature and how it reports. For labels I reuse the same Chinese category strings the progress messages and filters use. For the canopy that is "雨蓬", matching the type string the existing comment warns about.

The progress bar is incremented before each export call. So a failing element still moves the count forward, and progress reaches the end even when some elements fail. The `context` variable is reassigned on every iteration, so a failure leaves nothing stale behind for the next element.

I'm keeping the outer try. Anything thrown outside the per-element call, such as from the filtering, still lands there and ends the remaining categories. The doc comment has to say this honestly instead of claiming full resilience, so I'm rewriting it to describe both behaviours: element failures are reported and the export continues, while whatever reaches the outer try still cuts it short. I should also check whether `ExportOrReport` rethrows anything, because that would put an element failure back on the old path.

A test should make one element in an early category throw. It should then assert three things: the later elements in that category are still exported, every later category is still exported, and the reported failure carries the right category label. A second case, where the filtering itself throws, should confirm that the outer catch still handles it as the comment describes.